The Modbus write helpers for the meter use misleading local and parameter names. In the single-register and two-byte write functions, the value being written is called `num`, which reads like a count. In the current-range, alarm-value and install-height senders, the 4-byte buffer that holds each converted float is called `timeStamp`, though no time is involved. Anyone reading or changing the frame-building code has to work out again what these hold. The names should say what each variable holds, and the frames sent to the meter must not change at all.

Right now `Writting_Single_Byte_To_Meter_Fun` and `Writting_Two_Byte_To_Meter_Fun` take `(ushort addr, ushort num)`. The first puts the high and low bytes of `num` at offsets 4 and 5. The second puts only the low byte of `num` at offset 8, after a fixed 0x02 byte count and a 0x00 high byte. In both functions `num` is the register value, not a quantity. The first one's doc comment already says "value", which makes the parameter name odd. The first comment speaks of "the value". The second one's example, "num 0x0105 goes out as 00 05", shows `num` is just the value being sent.

The three float senders, `Send_Write_Current_Range_Data_To_Meter`, `Send_Write_Alarm_Value_To_Meter` and `Send_Write_Install_Height_Data_To_Meter`, each declare `byte[] timeStamp = new byte[4]`. They then assign it over and over from `convDataTool.FloattoHexData(..., ocfmcpara.floatOrder)` and copy its four bytes into consecutive slots of `Com1DataSendBufferArr`. It never holds a time. It holds the byte form of one float such as `currentOutputLowEnd`, `alarm1CloseValue` or `InstallHeight`. The name points a reader toward a timestamp field that does not exist in these frames.

I'm renaming `num` to `value` and `timeStamp` to `floatBytes`. Both are local to their functions: a parameter and a method-local array. So the rename can't reach callers, because C# calls here are positional, unless some call site uses named arguments like `num:`. I'll search the project for `num:` against these two methods to be sure. I'm not bringing in a shared helper for the twelve copy loops in the alarm sender, though the repetition suggests one. That would change structure in a change meant only to rename. The copy loops, offsets and CRC placement stay exactly as they are. The second write function's doc comment gets updated so its wording and example follow the new parameter name. I also keep `new byte[4]` on the declaration even though it is overwritten right away. Dropping it is harmless but belongs to a separate cleanup.

Since the names only change inside each method, I must catch every use. A leftover `timeStamp` would fail to compile, and that is the good outcome. The real danger is a name clash: if `value` or `floatBytes` were already a field or local in scope, something else could get bound quietly. `value` is only contextual in C#, inside property setters, and these are ordinary methods, so it is a legal parameter name here. I'll check that the class has no field called `floatBytes` or `value` that these methods rely on.

Nothing else in the project should need to change. The bytes written at each offset come from the same expressions, only under a new name. `SendLength`, the CRC computation and the frame sizes noted in the comments are left as they are: 6 bytes before the CRC for 0x06, and 9-byte, 15-byte, 57-byte and 13-byte figures for the others.

For testing, the fix should prove nothing changed on the wire. Capture the full `Com1DataSendBufferArr` contents and `SendLength` from each of the five functions with fixed inputs before and after, and check they match byte for byte. Good inputs are a register value like 0x0105, so the two-byte path still sends 00 05, and floats sent under each `floatOrder` setting the meter supports.